When a mapping is generated from its stored value expressions, it does not reliably get the right source and destination objects. The main object is simply the first description without a target reference, and the linked object is the first one with a target reference, so the source and destination recorded on the mapping are ignored. The processor list has a related problem: it takes every description without a target reference, including nested parameters and expressions from other mappings. Each mapping should be built from its own source, its own destination and its own top-level processors, so that generated mappings match what was stored.

Right now GenerateMapping in the helper picks its objects by the target-reference field. mappingObj is the first description whose TargetReference equals Guid.Empty. linkedObj is the first one whose TargetReference is not Guid.Empty. The processor loop takes every description whose TargetReference is null or Guid.Empty, and that includes the one already used as the main object. None of this uses offlineMapping, even though the mapping itself records SourceId and DestinationId. The result depends on list order and on a field that the expression model now seems to model through parent links instead. MappingHelper.GetMappingFromObjectDescription resolves a processor's parameters by ParentId, in OrderNumber order.

I will select the main object as the description whose Id matches offlineMapping.SourceId, and the linked object as the one whose Id matches DestinationId. I will keep FirstOrDefault, because GetMappingFromObjectDescription returns null for a null expression, so a missing source or destination still gives null rather than throwing. For processors, I will filter to descriptions whose MappingId equals offlineMapping.Id and whose ParentId is null or empty. Nested parameters are then built only through their parent processor and are not also listed as top-level entries. Descriptions belonging to other mappings, if the list passed in is broader, are excluded. Whether the source and destination themselves carry a ParentId probably decides whether they still show up in the processor list. I will leave that behaviour as it is and update the comments to describe it. Non-processor descriptions are still added as null.

Tests should use a mapping whose source and destination are not first in the list and check that both are resolved by id. They should check that a child expression with a ParentId is not added as a top-level processor, and that descriptions with another MappingId are ignored. They should also check that a missing SourceId gives a null main object.